Page 7 of the ICF/MR cost report, the staffing pattern, opens as an empty form that shows nothing and saves nothing. Users need it to load and show the lines of table Page7 in their usual order, the same way the other report pages do.

At present ICFMR_Page7 derives straight from System.Windows.Forms.Form. It declares LastDataSelected and empty New, Show_GridData and Deactive members, and a comment marks it as a placeholder. Callers can build it and call those members, but nothing ever reaches the database. The other pages (10, 11, 13, 20, 21 and more) are moving onto the shared ICFMR_TablePage base. There each page passes its select statement to the base constructor and sets only what differs, such as tab captions, added rows, column captions, a schedule page number or a key-press validator.

Page 7 needs none of those extras. Its constructor only passes width1, height1 and "Select * from Page7 order by Pg7_Page7_PK" to MyBase.New, the same as pages 20 and 21. I could write a separate grid for Page7, but that would copy logic the base class already holds. LastDataSelected, Show_GridData and Deactive now have to come from ICFMR_TablePage, so I still need to check that the base offers them with the signatures callers expect. A test should open page 7 and confirm the rows show ordered by Pg7_Page7_PK, with no tabs or row adding.